Developer test scripts such as SpringTest, MineTest and TruckTest, and the bird's crash-recovery scene, cannot be started by name from the host (`dotnet run --project host -- SpringTest`). A developer who wants to try one by hand has nothing to start. Tests also have to put these objects together themselves. Each should be startable as its own scene, and the crash-recovery scene should count as Act Two.

The scene-to-act table in Scenes maps names like JulianOverworld to Act Two, and Register calls each Scenes* builder's Register before it registers InitialScene, ActSelectionScreen and TitleScene. Nothing registers the developer test scripts as scenes. Tests like the flight prototype and crash recovery build their objects by hand with Add and Level. I'm putting the test scenes in their own static class, one entry per test script. Scripts that belong together share one scene, registered under each of their names. Main Register just needs one more call. ScenesExtras supplies the JulianCrashRecovery level contents. So the act table needs a JulianCrashRecovery entry under ActTwo, so that building the level probably picks the right act's managers. Without it, the lookup may fail or pick the wrong act.

RoadTests will then load JulianFlightTest and JulianCrashRecovery with EngineHost.LoadScene. They should show that the flyer reaches the clicked point, with the pulse and camera following it. They should also show that clicking the dialog's end button lands on JulianOverworld.